In selectRandomTeamsForTournament, the local variable holding the team list is called temp, which hides what it is, and the team check wraps code in pointless parentheses. Tidy both for readability. Behaviour must not change at all.

The method fetches the team list from ControllerScript.getArrayOfTeams into a local called temp. It draws an index with UnityEngine.Random.Range(0, 9) and takes the code at that index. It then accepts the code only if arrayOfTeams doesn't already hold it and it isn't equal to ControllerScript.team1. The name temp tells a reader nothing, and the extra parentheses in !(code).Equals(...) add noise. I'll rename the local to teams, since it is only used inside this method, and drop the parentheses.

I'm keeping this to a pure readability edit. The comments already note two real problems: only indices 0 to 8 can be drawn, and the rejection path recurses with no end once every candidate is used. Those need their own change and tests. Here, a test only needs to confirm that accepted teams still land in arrayOfTeams and that team2 is still set to the drawn index.